The test helpers cannot easily answer a message box by checking its text and pressing a named button. If a queued answer throws, for example on a failed assertion, the modal window stays open and the failure is hidden. Tests should report failed answers clearly.

Right now, when a form appears, the helper either cancels and closes it or calls the queued `respuesta(f)` directly. If that callback throws, such as an xUnit assertion about the message text or a missing button, the exception escapes inside the window's event handling. The form is never closed, so the modal loop can block and the real cause is probably lost. I will wrap the call in a try/catch. On failure it records "respuesta fallida en" plus the form's text and the exception message in `Inesperados`, under the same `_Respuestas` lock, and then closes the form. The test can then probably fail with that message instead of hanging.

On top of that I will add `Pulsar`, which finds a button by `Name` or `Text` and calls `PerformClick`. If no button matches, it throws with the form's texts, and the new catch records that too. I will also add `Mensaje`, which queues an answer that checks the form is `PGMessageBox`, checks it contains the given piece (skipped when that is null), and presses "Aceptar" by default. The module test in the host, `ElHostListaElModuloSinLicenciaYNoLoAbre`, relies on `Mensaje("licencia")`, so it pins both the expected text and the closing of the box.